The store-map loader holds on to the last exception from its three lookups, but it only ever checks whether one happened. The exception is never read, logged or rethrown, so the variable suggests error handling that does not exist. Please simplify this so the code states plainly that it only tracks whether any lookup failed. Behaviour must not change: a failed read is still not cached, and the earlier map (or this partial one) is still returned.

The loader returns the cached `stores` map if it is under 10 minutes old. Otherwise it builds a new `StoreMap` from three separate queries: branch names, the usual branch per store from sales in the last 180 days, and the stores themselves. Each query has its own try/catch, and each catch assigns the caught exception to `failed`. At the end, `failed != null` decides whether to return `stores ?? map` without caching, or to cache the new map and stamp `storesAt`. Nothing ever looks inside the exception. Only the last one survives anyway, and it leaves the method only as a null check. So an `Exception` variable promises more than it delivers.

I'll make `failed` a bool that each catch sets to true, and change the final test to match. I could log the exception instead, but that would add new behaviour to a method whose fallback is meant to be quiet. The aim here is for the code to say what it does, not to change what it does. The same cleanup is happening on the service-log page, where a captured closure becomes a plain constant subtitle.

The cases to keep: any one of the three queries failing must still block caching, even if the other two succeed. If no earlier map exists, the partial map built so far is still returned for that one call. A test should make one query throw and check three things: the partial map comes back, nothing is cached, and the next call queries again. It should also check that an earlier cached map is returned in preference after a failure, and that a fully successful load is cached and reused within the 10-minute window.